The story score screen has no automated check of how the total rank comes out on Normal difficulty. On Normal the story ends after stage 6, so stage 7 never gets played and keeps whatever rank it starts with. We need a test that shows six S-ranked stages on Normal still give a total rank of S, so the unplayed stage can't drag the result down unnoticed.

The test class already drives the real game: it moves screens through LoadingScreen, waits with _game.FramesUntil, and cleans up in a finally block with Play.Leave, as the neighbouring quick-save test does. I'll reuse that pattern rather than calling any rank computation directly. Going through the screen checks what the player actually sees, which is the TotalRank window's UV. The expected value is whatever GlobalDatas.GetRankUV returns for 'S', so the test doesn't hard-code atlas coordinates. Rectangle comes from Microsoft.Xna.Framework, so that using has to be added.

For setup, I set CurrentDatas.Difficulty to Normal and StageRanks to "SSSSSSF". Giving stage 7 an F is the important edge: if the total counted all seven stages, the result would probably drop below S, and the test would catch it. StoryScoreScreen.LOAD_AUDIO is set to true before loading. Whether it needs resetting afterwards still needs a look. I wait up to 600 frames for the screen, then 10 more frames so the window is laid out. The finally block restores the original difficulty and the rank array so other tests aren't affected by shared global data.